Items that the design session creates by itself currently get inconsistent part purposes. Depending on the path they can be Body, Fixture, ConnectorCandidate, Target, Entity, Generic or MergeBody. Deleting the last item, for example, leaves a Body placeholder. Auto-created items should carry one consistent purpose, printed, so downstream purpose-aware behaviour treats them predictably.

When the deletion here leaves no items, the code replaces the list with one fresh item named by NextItemName([]) at CadRigidPose.Identity, and gives it CadPartPurpose.Body. The same kind of fallback exists elsewhere with different values. Another delete path uses ConnectorCandidate. The output-rebuild path uses Target. Fragment import uses Fixture. Generated outputs use Generic or MergeBody. Fit coupons use Entity. This reads like old purpose names that were never unified. So I'm making the purpose of default-created items in all these paths CadPartPurpose.Printed. Regenerated standard parts are the one exception: Standard becomes Purchased there.

The change here is only the enum value. The empty-list check and the identity pose stay as they are. Some other places also switch shape kinds (Part and Mesh become Combined), and probably the enum itself changes in files I still need to look at. Any serialized documents that hold the old purpose values still need checking. A test should delete the only item and assert that exactly one item remains, with purpose Printed, a generated name and the identity pose.